Finding dumpcap for network logging still has a separate branch that searches PATH for a bare `dumpcap` on non-Windows platforms. The product only targets Windows, so this lookup should use the same Windows locations everywhere and keep no second platform path.

Today `GetDumpcapPath` checks `Environment.OSVersion.Platform` against `PlatformID.Win32NT`. On Windows it builds two candidates. The first is `dumpcap.exe` in the directory of the Wireshark path read from the `WiresharkAppPathKey` registry value, or null if that value is not a string. The second is `Wireshark\dumpcap.exe` under Program Files. On any other platform it splits PATH on `Path.PathSeparator`, drops empty entries and appends `dumpcap` to each one. That branch exists only for a non-Windows runtime. It probably belongs with the other Mono-oriented accommodations now being trimmed across the solution, which would also explain the test suites losing Mono-specific cases.

I'll make the two Windows candidates unconditional and keep `FirstOrDefault(p => p != null && File.Exists(p))` as it is. A missing registry value still becomes a null candidate, and the function still returns null when neither file exists. The registry location still wins over Program Files. Callers should already handle a null result, but that is worth a quick look. A test should pin that order and the null result when neither candidate is present.